When an activity resource has no image JSON stored (JsonData is null or empty), reading its list height or its "has results" flag throws instead of behaving as an empty result set. Such records should simply report zero height and no results, so views that bind to these members don't crash on resources without image data.

Today DataImg deserializes JsonData on every read with no caching. When JsonData is empty it ends up null, and when it is null JsonConvert throws an ArgumentNullException. The doc comment already admits that HeigthListDataImg and the boolean results property then dereference DataImg.Results and throw. The fix has two parts. I guard DataImg so null or empty JSON returns null directly, without handing it to JsonConvert. Then I make both consumers null-conditional, so a missing DataImg counts the same as missing Results. I also update the comment to say it is treated as no results. An alternative is to return an empty DataImagen instead of null. That would hide the difference between "no data" and "parsed but empty", so I'd rather keep null and handle it at the read sites.

Edge cases: whitespace-only JSON still reaches the deserializer, which probably yields null, and the null-conditional checks now absorb that too. Malformed JSON still throws, and I leave that alone. Any other code reading DataImg directly still needs a look. Tests should pin down that null or empty JsonData gives 0 height and false, that three results give 100, and that an empty Results list gives 0 and false.